When the server can't be reached, the app won't let anyone sign in, not even a user who signed in on this device before and whose access rights and user data are still cached locally. They just get the login error and cannot reach their locks. A user who has signed in here before, with the same organisation, user name and password, should be able to sign in while offline and keep working with the data kept from the last sync. The app should show that it is in offline mode.

Today the login view model handles a successful server response by navigating to "BlankPageLogin". Any failure falls through to the error branch, which sets ErrorMessageVis. The first sign-in already stores the user's data under keys prefixed with OrgaGuid plus the user name, such as SUserAccessRights, SCurrentUser and LastSyncTime, and SavePassword probably keeps the password under OrgaGuid + Username. So everything needed to go on offline is on the device. The only gap is that a request ending in RequestError.Exception is treated the same as a rejected login. I plan to add a branch before the error case. It applies only when the error is an exception rather than a refusal from the server, and only when the stored password equals the entered one. In that case it sets Configuration.UserGuid and Configuration.Username, calls synchronizationService.SetOfflineModus(), and navigates the usual way. A wrong password or a user unknown on this device still gets the error.

In the test, I want the first host session disposed before I read the preferences file, so I scope it and keep its Home. Then I stop the server and start a new HostSession on that same home, sign in as alice again, and open Account. It should show "Offline mode" with "[Available access rights [2]]", which proves the cached rights were read back, not just that the login passed.